The pricing engine only prices an article from the client's tariff (or the user's), with the future price taking over from its date. Tariff exceptions by family, grouping or supplier, client markets, and client special prices are ignored, so orders show wrong prices for clients who rely on them. The engine should honour all of these. A missing price in an exception tariff should fall back to the client's tariff only when the settings allow it. The tests should pin down each rule, including the future-price switch, so later pricing changes cannot quietly break them.

Today the engine works out the tariff code from Client.CodeTarif, or Utilisateur.CodeTarif when the client has none. It then looks up the TarifArticle for that article and tariff and uses the in-force price, or the future price once AnneeFutur/MoisFutur/JourFutur is reached. The existing tests use the fixtures _db, _chiffrage, _client (code 1), _biere (article 10) and _pastis (article 20). They cover the basic HT/TTC figures, the duties amount and the price type. Nothing exercises the future date, and the engine has no notion of exception tariffs, markets or special prices. I am extending the engine for those, so the tests have to describe each rule in terms of the fixture data.

For the future price I avoid today's date, because whether "from its date" includes the day itself is a boundary I don't want the test to depend on. I update the existing tariff line (Code 1, article 10, tariff 1) twice through TarifArticleBusinessModel.Update. With a future date of tomorrow the price stays at 2. With yesterday it becomes 2.2. Updating the same row keeps the fixture small and shows the switch rather than two unrelated rows.

The exception tariff rule is where most of the branching sits. An ExceptionTarif of the client matches on family, family grouping, drinks grouping and supplier, with 0 meaning any. A match substitutes its CodeTarif when that tariff holds a price for the article. If it holds none, the engine returns no price unless Parametre.ApplicationTarifClientSiExceptionInexistant is "O", in which case the client's tariff applies. The test sets _biere.CodeFamille to 102, adds an exception to tariff 3 and a price of 1.8 there. It checks that the beer gets 1.8 while the pastis, in another family, keeps 14.5. Then I delete the tariff-3 price and expect 0, reload the parametre with the flag set to "O", and expect the client's 2 again. That covers both branches of the missing-price case in one scenario.

Markets and special prices replace the tariff price while they are in force. I give the client CodeMarche 5, a market running 2020 to 2099, and a market price of 13 for article 20. I also add two special prices. One for the beer at 1.5 is in force. One for the pastis at 9 ended at the end of 2021 and has no start date. The beer should come out at 1.5 HT with a TTC of 1.92, which proves the TTC formula still runs on the substituted price. The pastis should fall through the expired special price to the market's 13. That shows an expired special price is skipped, not applied, and that the market still takes precedence over the tariff.

Client.ApplicationPrixSpeciaux has to be honoured. With "N" the special price must be ignored and the beer returns to its tariff price of 2. This also checks that the engine reads the flag on every call instead of caching it. Clients whose special prices come from Client.CodeClientPrixSpecial, and the 0.05 TTC rounding, are not covered by these tests. I may add cases for them once this lands.

Besides the engine itself, the tests depend on the business models exposing Insert for ExceptionTarif, Marche, MarcheArticle and PrixSpecial, and Update and Delete for TarifArticle, against the test database. They also need LoadParametre to accept the reload flag. I still need to confirm those signatures match what the tests call before relying on them.